The core machine-center type no longer exposes the machine's name under the property our forms read. The outbound-creation form and several FrmMain routines still reference the old name, so the project no longer builds against the current core library. Every place that looks up the configured machine center, branches on a center such as "RSA B", "EJ Table Saw" or "EJ Ripsaw", or writes the center onto an outbound row or a label needs to read the identifier from its new home. Behaviour for operators must stay exactly as it is: the same grid options, LF/BF math, item codes and material-left checks.

Today FrmOutboundCreate reads MachineCenterInfo.MachineCenter everywhere it needs to know which center it runs on. It uses it when filling the grid combo cells for "Ply:", "Num. of Fill:", the item-code column and the Thickness row. It uses it in the LF/BF branch, where "RSA B" turns BF back into LF and the RSA A / EJ / Ripsaw group computes from pieces and average length. It also uses it to choose the "Id" or "Out" label direction, build the item code for EJ Band Resaw, the Ripsaw FIL case, EJ Table Saw with or without COMBO, the "O" suffix and EJ Planer C's "MSQ", and run the final material-left check. The same value is copied into OutboundRow.OutputProcess and CurrentLabel.MachineCenter. FrmMain does the same when it picks the configured center, totals input for "Shear Line" and "Thursday Saw Charlie", compares against lookups 4780 and 4788, inserts a new UnitMaster, handles the SLOT BR/SLOT CE branch and fills cbOutputProcess.

The need comes from the core type RenleTro.Velvalin.Core.MachineCenter. Its identifier is now MachineCode, and the old property name no longer exists, so every reference fails to compile. A type called MachineCenter with a member also called MachineCenter was awkward to read anyway. FrmMain also needs UnitMaster written out in full as RenleTro.Velvalin.Core.UnitMaster in the paddle loop, probably because the plain name has become ambiguous against another type in scope.

I'll do a plain rename at each call site and keep the comparison strings and boolean structure exactly as they are. One alternative is a compatibility property named MachineCenter on the core type that returns MachineCode. That would let this form compile untouched, but it keeps two names for one value and undoes the point of the rename. Another option is to cache the value in a local at the top of each method. I'm holding off on that so the rename stays mechanical and easy to review. CurrentLabel.MachineCenter and App.Configuration.MachineCenter belong to other types and keep their names. Only the right-hand side changes where the label is assigned, and only the left-hand side where the configured center is matched. In the Pieces fallback, the first two comparisons already go through CurrentLabel.MachineCenter, and only the last two move to MachineCode.

The main risk is the values, not the names. Every branch compares against display-style strings such as "EJ Ripsaw B", "EJ Table Saw B", "RSA A" and "EJ Planer C", and runs Contains("Ripsaw") checks. If MachineCode now holds a short code instead of the old name, nothing would throw. Those branches would just quietly stop matching, giving wrong LF, missing COMBO or MSQ suffixes, and skipped material-left checks. I still need to confirm in the core library and the data that MachineCode carries the same text the old property did. The same goes for App.Configuration.MachineCenter, which is matched against it to select the center at all, and for lookups 4780 and 4788.

Other places outside these files probably read the old property too: reports, other forms, and any serialization of the type. I need to search the solution for remaining uses of the member so the build is clean. Any code that reads OutputProcess or the label's MachineCenter downstream expects the same strings it got before.

A test should pin down behaviour per center. For "RSA B", 100 BF at width 4 and thickness 1 1/2 should give 200 LF. For "EJ Planer C", "MSQ" should be appended to the item code. For "EJ Table Saw", the code should end in COMBO. For the EJ Ripsaw variants, the direction should be "Id". A center that isn't Ripsaw, with output unit SQFT or BF, should get the material-left warning when LF exceeds MaterialAmtLeft. Configuration lookup should also still select the matching center, with the last match winning when there are duplicates.